Fetching an admin config by id fails when that row has any of its optional numeric settings unset. The same happens when fetching an About Us entry that has no language. Such rows exist and are valid, so the request should succeed and report the missing values as zero. The controllers should also release their data-access resources when the framework disposes them.

The GetAdminConfigById action copies the nullable columns TopFlash, AdminMessageImage, AdminMessageVideo and AddInfo1 through AddInfo4 into the dtoAdminConfig by calling .Value on each one. A single null column throws InvalidOperationException. The surrounding catch turns that into an error response instead of the OK the caller should get. The About Us controller has the same pattern with LanguageId. The DTO fields are plain ints, so I'll use GetValueOrDefault(), which maps null to 0. That keeps the DTO shape the same for clients. The alternatives are to make the DTO fields nullable, which changes the contract, or to pick a sentinel other than 0, for which there is no basis. Zero is the natural "unset" value here.

Separately, both controllers hold a unitofwork and never override Dispose. The unit of work, and probably the context behind it, outlives each request. I'll override Dispose(bool) to dispose unitofwork when disposing is true, then call base. Tests should add an AdminConfig with only TopFlash = 1 and expect OK with 1 plus zeros for the rest. They should also add an AboutMasjid with no language and expect OK with LanguageId 0. The existing not-found and bad-request cases must still hold.